During the scouting phase, the tower ability slots turn red, yet clicking one still buys the ability and takes the gold. What the slot shows and what it does disagree. No ability should be purchasable while scouting, however much gold the player has.

When a slot is clicked, TowerAbilitiesPanel maps it to the ability char through indexAbilities. It then checks only mainMapController.CheckAbilityCost before it calls AddSpecialAbility on the selected tower. The comment there even admits that the buy goes ahead during scouting while the bubble is red. So the red colour is only cosmetic, and affordability is the single gate. The simplest fix is to add a second condition to that same guard: !GUIManager.GUIMain.scoutingPhase. I keep the existing cost check rather than adding an early return somewhere else. Gold deduction and the ability add presumably sit inside that block, so nothing should be charged either. I'll update the comment to match.

The test should pin down the case where gold is plentiful. I'll set Map.gold to 100 and start the battle with StartBattleButton. Then I'll enter, click and exit s3, and assert that the slot stays red and that towerAbilities.Count is unchanged at 2.